The path and folder helpers in the app-domain utilities carry a lot of noise. Several methods copy a parameter into a local that only aliases it, or store a value in a variable just to return it on the next line. The config getters in the same namespace also call ToString on values that already appear to be strings. This makes the methods harder to read and review. I want these helpers tidied so each one says plainly what it does, with the folder and file paths they build and return unchanged for every caller.

Right now several helpers take a parameter and copy it into a local under another name before using it. The sub-folder lookup sets subFolderName from toolName and combines that with the product folder. GetFileNameInFolder copies Folder into subDataFolderPath and uses that alias to check the directory, build sFileFullName and build the numbered fallback names. CheckWritePermissionsInApplicationDataFolder copies folder into sAppDataFolder only to append "\\test_Permissions.txt". Elsewhere, the product-folder getter stores the result of ConfigAppDomain.GetValue in ProductFolder and returns it, and the app-data full-path helper stores GetFullPath's result in fullPath and returns it. None of these locals adds meaning. They only make the reader check whether the alias ever drifts from the original.

That check is the key point before I remove them. In GetFileNameInFolder, the directory-creation loop builds its own local, folderName, starting from Folder and appending segments to it. Neither the alias nor Folder is reassigned, so using Folder directly everywhere gives the same strings. The same holds for toolName and folder in the other two methods. For the return-only variables, returning the expression directly has no effect on behaviour. The local in the product-folder getter, StandardProduct_Resource, is still needed as the default argument, so it stays.

I am deliberately not "fixing" other things this code suggests. The manual `+ "\\" +` concatenation next to Path.Combine is tempting to unify, but Path.Combine treats a rooted second argument differently and drops the first part. Switching would change results for some inputs, so the concatenation stays exactly as it is. The same goes for the existence checks, the FileExistsAction switch and the numbering loops. Their logic is untouched, only the name of the variable they read changes.

In the config accessor file, the getters call ToString on GetValue results with string defaults. GetValue probably already returns a string for a string default, in which case ToString is redundant and can go. I still need to confirm which overload is chosen there. If it returned object, dropping the call would stop compiling rather than change behaviour silently. The try/catch wrappers around the domain library path and data folder path getters stay as they are.

Since this is meant to be a pure cleanup, tests should pin outputs, not structure. GetFileNameInFolder should return Folder plus backslash plus FileName when the file is absent. When the file exists under the numbering actions, it should return the numbered variants with the suffix inserted before the extension. The sub-folder helper should yield sAppDataFolder combined with the product folder and toolName. The write-permission check should probe the same test_Permissions.txt path as before. The config getters should return the stored value or the given default, including "tools4revit" for GetComponentName.